The test TempAddUploadsTheTemplateForATaobaoUser sets the bound Taobao nickname on the bind request through reflection. If the property is missing or renamed, the nickname is silently left unset and the test still runs. The test should set the nickname directly and be checked at compile time.

Right now the test builds a BindTaobaoOrPaipaiRequest with UserName and Token, then looks up the "TaobaoName" property by name and calls SetValue through a null-conditional. If GetProperty returns null because of a typo, a rename or a different casing, the call does nothing. The USER BINDTBPP job then gets a request with no Taobao nickname. The test might still pass, or it might fail somewhere later, far from the real cause. The comment about it being a USER-side member suggests the reflection was a hedge against the property not existing.

I'll put TaobaoName = "demo_shop" straight into the object initializer next to UserName and Token. That way the compiler checks the name, and the value is set in the same spot as the other fields. This assumes BindTaobaoOrPaipaiRequest has a public settable TaobaoName, which I still need to confirm. If it doesn't, the build fails, and that's the signal I want. The test's job is still to pin down that the bind carries "demo_shop" before QUERYINFO and the template upload run.